The quote-type maintenance form in the workshop module uses meaningless local names in two methods. In the routine that loads the main grid, and in the save check for a duplicate code, the locals are called l0, l1, l2, l3 and k4. They hold the id range bounds, the code and name filters, and the lists that come back from the business layer. Anyone reading or changing these methods has to trace each variable to learn what it holds. The locals should get descriptive names in the form's usual naming style, and behaviour must stay exactly the same.

In getDatosPrincipales the code declares two nullable ints, l0 and l1, and two strings, l2 and l3, all starting as null. Each one is filled only when its filter checkbox is checked. l0 and l1 come from Nudttc_id_Filtro and Nudttc_id2_Filtro, l2 from Txtttc_codigo_Filtro, and l3 from Txtttc_nombre_Filtro. All four go to LN_ttipo_cotizacion.getListarttipo_cotizacion, and the result lands in k4. Then k4 is checked for null and bound through iBscttipo_cotizacion_Cab to AcxControl. In the save path, another l0 is declared as a list. It holds the lookup by Txtttc_codigo, and its count decides whether the "Clave de Registro especificada ya existe" message is set. Reusing l0 with a different type in a different method makes this worse: the same name means "lower id bound" in one place and "existing rows with this code" in the other.

Nothing is functionally broken. The only need is readability. The form already names fields with type prefixes such as iBolCambiaEstatus, iIntModo and iBscttipo_cotizacion_Cab. So I follow that pattern with a v prefix for locals plus a type tag. The ids become vIntIdDesde and vIntIdHasta, because they are the from and to of a range. The filters become vStrCodigo and vStrNombre. The grid list becomes vLisTipoCotizacion. The duplicate-check list becomes vLisMismoCodigo, which says exactly what the count test is asking.

I keep this a pure rename. It is tempting to also tidy the separate declare-then-assign lines, or the redundant Convert.ToString on values that are already strings. The existing comments also point at the odd behaviour of Convert.ToInt32 turning a null id into 0. But changing the Convert.ToInt32 handling of a null id would change what is sent to the business layer. That belongs in its own piece of work, and I will not mix it in. The null-dereference risk on the list count in the save path is described by the comment there, and I leave it as is.

The one comment that names k4 has to follow the rename, or it will point at a variable that no longer exists. The other comments describe behaviour rather than names, so they stay accurate. I also need to make sure none of the new names shadow or collide with existing fields or locals in those methods. vStrCodigo in particular should not clash with anything declared further down getDatosPrincipales, in parts I am not touching, which I still need to check. The rename stays inside the two method bodies, and nothing outside the file refers to locals, so no other files change.

For edge cases there is nothing new. Unchecked filters still pass nulls. The ids still convert to 0. A null result still leaves the grid empty after AcxControl.DataSource is set to null. The duplicate check still keys only on the code when iIntModo is not 2.

A test should pin down that behaviour stays the same. Loading the grid with each combination of filter checkboxes should produce the same arguments to getListarttipo_cotizacion as before: 0 to 0 when the id filter is off, and nulls for unchecked code and name. A null return should leave the grid unbound. Saving a new record whose code already exists should still produce the "already exists" message.